The routine that connects the shared application transaction is called under a name with an unclear numeric suffix. Every web method in the c__n_webservice partial class calls it, so the suffix makes the code hard to read and search. Callers should use one plain, readable name.

Every web method in the c__n_webservice partial class connects the application's sqlca before it queries. Each one calls newconnectdb_2_1528663888<PBTransaction> with sqlca passed by ref and the database argument, named d in most places and as_db in one. Some callers keep the returned string (ls_ret, connectResult, ll_ret, temp_3_ and others) and some discard it. The suffix "_2_1528663888" means nothing to a reader, and it makes searching for the connect logic awkward. I'll rename the routine to newconnectdb and change only the name at each call site.

The generic argument, the ref sqlca, the database argument and the handling of the return value all stay the same, so behaviour does not change. The method's own declaration has to be renamed too, and any other callers elsewhere in the project need updating. A clean build is the real check, because any missed call site fails to compile. After that, a quick smoke call to one web method should confirm that sqlca still connects.